When a monologue picture's text begins with one unbroken chunk of 125 or more visible characters, splitting it into display parts yields an empty first part. That shows as a blank page. A long first chunk should stay whole, as it already does in the speech splitter.

In MonologPictureManager the splitter walks the regex matches and adds each match to cur_str while get_length(cur_str) plus the match's visible length stays under MAX_LENGTH, which is 125. Otherwise it enqueues cur_str.Trim() and starts over. The existing comment says the speech version has an empty-part guard and this one lacks it. So when the very first match alone has 125 or more visible characters, cur_str is still empty, the test fails, and an empty string is enqueued as a part.

I'll bring in the same guard: if cur_str.Length is zero, take the match whatever its size. An oversized match then becomes one long part instead of a blank one followed by the long text. I'm not splitting the oversized match itself, because that would differ from the speech path and could cut through markup that get_length skips. I'll also update the comment. A test should feed one match of at least 125 visible characters and check that no empty part is queued. It should also check that normal short matches still pack under the limit.